Two problems show up in park play. First, in run mode, a bot heading straight at one of the run plates raises an exception instead of turning away like it does from other obstacles. Second, on a machine whose culture writes decimals with a comma (German, for example), saving a park writes positions, rotations and scales that no longer split into three numbers. The saved park then cannot be read back correctly. Bots should simply turn, and park files should be the same whatever the system culture is.

The vector fields of a park entry ("c", "d", "e") are written by `vecToStr`, which joins `value.x + "," + value.y + "," + value.z` using the current culture. Under de-DE, 0.1 becomes "0,1", so splitting on ',' gives more than three parts. `strToVec` calls `float.Parse` without a culture, so reading is just as fragile. I will format and parse with `CultureInfo.InvariantCulture` on both sides. I will keep the comma as the separator and not switch to some other one, because existing park.json files and the editor test already expect strings like "1,0,1".

The run-plate error has a cause I still need to confirm. Run mode shows the run plates, and they are scene objects with no parent. The bot's look-ahead probably follows the hit object's parent and fails on null. The fix belongs in the bot's obstacle code: a parentless hit should be treated as something to turn from.

I will write two tests. The bot test loads the "rails" park and starts the run from the human skater. Then, for 50 frames, it pins the AI bot at (26, 0.1, 20) with identity rotation, yy zero and velocity (0, 0, 5), logging Engine output. It asserts that no line contains "Exception" and that the bot's state contains "TURN". The culture test saves a fresh park while CurrentCulture is de-DE, restoring the culture in a finally block. It then asserts that park.json has at least one "c", "d" or "e" field and that each one splits into exactly three parts.